AboutWindow's constructor is hard to read. It spells out System.Reflection type names in full, and two of its statements, for NoticeHeader and CloseButton, are indented one space further than the rest. The fix is a cleanup only: nothing visible to users should change, and it should match the tidier style being applied elsewhere.

The constructor reads the entry assembly's AssemblyInformationalVersionAttribute, drops anything after '+', falls back to "dev", and shows the result in VersionText. Every type in that chain is written with the full System.Reflection prefix. The NoticeHeader and CloseButton assignments also carry an extra space of indentation. I'm shortening the names to Assembly and AssemblyInformationalVersionAttribute and realigning the two statements. I'm doing the same kind of shortening in MainWindow for RoutingStrategies and the Loc reference, so the code reads consistently.

The short names only compile if System.Reflection is imported at the top of the file. The GetCustomAttribute<T> extension method already needs that import, so it is probably there, but I still need to check the usings and add it if it is missing. Behaviour stays the same: the same version string, the "dev" fallback, and the same localized labels. A build is the real check here. If tests exist, one should pin down that the version text drops the '+' metadata.